Call sites that open a database connection go through a factory on AppContext named just A. That name hides that it builds a Database3 for a given caching mode, which makes the connection and catalog code hard to read and maintain. The factory should carry a name that says what it does.

Today FetchCatalog clears IsBusy and then calls AppContext.A. It passes with_profiling_and_schema_v2 when connectionParams is non-null and Jdbc is set, and with_profiling_and_schema otherwise. It then connects and checks the returned status with IsAcceptable(true). The single-letter name says nothing, and AppContext also has another overload called A that maps a DSN to a caching mode. That makes the call sites ambiguous to a reader. The fix is a pure rename: the method becomes CreateDatabase and the overload becomes GetModeForDsn. The behaviour stays the same, including the caching-mode choice and the null check on connectionParams.

I am renaming rather than wrapping A in a new method, because leaving the old name alive keeps the confusion. Other callers need the same update, for example the query editor's connection test, which also moves to Connect and ExecuteAndFill. Any remaining references to AppContext.A probably need a project-wide search. A test should check that FetchCatalog still picks the v2 mode only for JDBC connections.